The local variable holding each pawn's assignment hediff in the work givers is named `deeHaht`. The name is unclear and tells a reader nothing about what it holds. It should get a plain, descriptive name in every giver that uses the pattern, so the severity-by-age code is easier to read and maintain. Behaviour must not change.

In this giver, the code fetches the first `AssignedAWeapon` hediff from the pawn's hediff set and casts it to `Hediff_AssignedAWeapon`. It then sets `Severity` from `ageTicks`: .4 above 120000, .3 above 60000, .2 above 30000, .1 above 15000, and .01 otherwise. The comparisons are strict, so exactly 15000 still gives .01. The only problem is readability. The local is called `deeHaht`, and its meaning is unclear. Renaming it to `hediff` matches the type and the `HediffDef` being fetched. I will not restructure anything here.

The same block is copied into the growing, mining, crafting, smithing, construction and tailoring givers, and probably into others, so each needs the same rename to stay consistent. I considered pulling the threshold ladder into a shared helper, since the code plainly invites it. That would change structure rather than names, so I am leaving it for separate work. No logic, thresholds or comments change. It is a local rename only, so nothing outside each method refers to it. The main check is that everything compiles and that severities at the boundary ages stay the same as before.